The editor's assembly resolver builds candidate DLL and EXE paths by joining strings with a hard-coded backslash. This ties dependency lookup to Windows separators. Dependency lookup next to the executable should use portable path composition, and the unused imports in the file should be cleaned out.

The assembly resolve handler in this file first tries earlier candidates. It then builds a path by appending a backslash, the assembly name and ".dll" to ExePath, and loads the assembly with Assembly.LoadFile if the file exists. If that fails it repeats the same step with ".exe". The string concatenation assumes Windows separators. It also assumes ExePath has no trailing separator, or the result gets a doubled slash. Path.Combine handles both cases, so I switch each candidate to Path.Combine(ExePath, assemblyName + extension) and leave the File.Exists check and the .dll-before-.exe order unchanged.

The plugin-side resolver and the Plugins and EditorContent paths probably need the same treatment. The relative parts there become separate "..", "Plugins" segments instead of an embedded backslash. While I'm here I drop usings that appear unused: VRage.FileSystem, VRage.Library, VRage.Plugins and the EditorDialog manager namespace. A test should check that an ExePath with and without a trailing separator resolves to the same candidate file.